The client's window code refers to the localisation singleton by the bare name `Language`, and that name no longer resolves cleanly to the shared `Forward.NetExam.Common.Language` class. Every window's captions and messages need to keep coming from that shared class so the client builds and shows the right text.

In `ItIsYou`, and in MainWindow, TicketBonusInfo, InfoPage, DefaultPage and the lesson page, labels and buttons get their text through `Language.Instance.Get(key, fallback)`, with a Russian string as the fallback. Probably something else named `Language` now reaches these files, a type or namespace in the client or a referenced assembly, and the short name becomes ambiguous or binds to the wrong thing. MainWindow shows the same pattern with `Application.Current.Shutdown()` next to an existing `System.Windows.Application` call. I still need to check what the conflicting `Language` actually is.

I could add a using alias in each file. Writing the full `Forward.NetExam.Common.Language` at every call site is wordier, but it does not depend on which usings a file has, and it fits the rest of the sweep. The keys and fallback strings stay exactly as they are. The null check on `SrvClient.ClientInfo` and the inspector-name assignment are untouched. The remaining checks are a clean build of all files in the sweep and confirming the captions still come out of the shared language data.